Two private fields in the in-game HUD script are misnamed, and the names mislead readers. The cached fire-type value is called as if it held a sprite name, though it holds the numeric fire type used to pick one. The low-blood tip timer is misspelled "bood". I want both names to say what they hold, along with the comment that refers to the first one. Behaviour must stay exactly the same, because the change is only meant to make the code easier to maintain.

In ChangeFireType, `preFireName` holds the last fire type seen for the current PC. It is compared against `fireType`, assigned from it, and then used as an index into `fireName` to pick the sprite. So it is an int type index, not a name, and calling it a name makes the indexing look wrong. I'll rename it to `preFireType`, keeping the -1 start so the first call still sets the sprite, and update the comment above it, which names the field. The timer `boodTime` starts at 10 and counts up while `PCManager.blood <= 40`. When it reaches 10 it resets to 0 and shows the "Blood_01" tip. It is a plain typo, and I'll rename it to `bloodTime`.

Both fields are private members of GameRun, so nothing outside the class should refer to them. Still, I'll search the project for any reflection or string-based access before committing. Being private, neither is serialized by Unity, so the rename does not orphan inspector data. The logic stays as it is: the sentinel start, the `>= 10` threshold, the reset to 0 and the indexing are all unchanged. A quick check should confirm that the fire sprite is set on the first frame and updates when the fire type changes, and that the blood tip first shows as soon as blood is 40 or below and then again once 10 seconds have built up.